The combo threshold in the emoji-rain settings takes its upper limit from the constant for the number of streams in the history table. Changing that table's size would quietly change how high the combo can be set. The combo field should have its own fixed range of 0 to 50.

Right now the "Combo ab (0 = aus)" field calls NeuesZahlfeld with TabelleStreams as its maximum. TabelleStreams is the constant for the history table, which has nothing to do with how many combos trigger the effect. Its value is probably 50 today, so the field works by accident. The same habit of borrowing a constant that happens to have the right value shows up in other places too: the chat message limit, the rule count, the divider opacity and hype divisor through DiagrammStreams, and name and text lengths through MaxCache and Max. I'm untangling those in the same pass. Each one should get its own plain number.

I'm writing 50 directly at the call site instead of adding another shared constant. The neighbouring fields already do this with 32/256 and 5/200, and a single-use bound is clearer where it is used. The field still has a minimum of 0 and a step of 1. I still need to check whether NeuesZahlfeld clamps a stored value above 50. The comment near the rule cap that ties it to the history table limit is now out of date and needs a look. A test should check that the combo field allows 0 to 50 whatever TabelleStreams is set to.